In the typing question's level panel, the characters-per-minute boxes for easy, middle and hard accept 0. With a rate of 0, the time limit computed from the text length is meaningless. The smallest accepted rate should be 1 character a minute, so a 0 typed in is raised to 1. The limit should then stay a finite number, for example 9000 seconds for a 150-character text.

GetLimitedTime takes the rate from the box that matches the level (numEasy in the branch shown) and computes dWordSecond as 60 divided by that rate cast to double. It then multiplies by iTextLength and casts the result to int. The numEasy, numMiddle and numHard boxes set no Minimum, so they probably keep the control's default of 0. At 0 the double division does not throw. It gives infinity, and casting that to int gives an unspecified value, so the returned limit is garbage rather than an error. A guard inside GetLimitedTime would also stop it, but it would leave the box showing a rate the computation ignores. Setting Minimum to 1 on all three boxes in InitializeComponent keeps the bound where the value comes from, and the control clamps typed text to it on validation. I also extend the comment above the division to say why 0 cannot reach it.

The test adds an InputEasyLevel with iTextLength 150 and EasyLevel "0", shows it, and checks the normal limit, which should be "900". It then types "0" into numEasy, forces ValidateEditText, and expects "9000", which is 60 s per character times 150 at the clamped rate of 1. The middle and hard boxes get the same bound, though this test covers only the easy branch.